The nuclide chart's KTUY05 dripline overlays are unreliable. On machines whose locale uses a comma as the decimal separator, the mass tables are not read correctly. Nuclei at the edge of the table, beside a neighbour with no data, get large, meaningless separation energies, which bend the driplines. Building the two-proton dripline for this model fails at the lowest proton row. One vertex of that line jumps to the wrong depth layer. A trace can also start with a walking direction left over from an earlier trace. All of these should go, so the overlays come out right on any machine.

Today the KTUY05 routine fills massTable with 1 everywhere except column 0. It parses the neutron and proton rows from AME_Data, and each KTUY05 entry, with a bare double.Parse. Then, for each nucleus with real data, it computes one- and two-nucleon separation energies from neighbouring cells. Those differences feed the dripline tracers, which build LineRenderers such as Gizmos2 and Gizmos_4 one vertex at a time, using fH as the vertex count and a direction variable for the walk.

The parsing problem comes from culture. A bare double.Parse follows the current thread culture. Where the decimal separator is a comma, a string like a mass excess with a dot either throws or reads as the wrong magnitude. I will pass CultureInfo.InvariantCulture at each parse site: the two AME reads and the per-line table value. The alternative is to set the thread culture once at startup, but that would also change how numbers appear elsewhere in the UI. Passing the culture at each call is local and explicit. The other mass-model routines have the same bare parses, so they need the same treatment so the models agree.

The bogus edge values come from the neighbour test. The current nucleus must exceed 0.1*u_keV, but the neighbour (i-1, i-2, or row i-1 for the proton direction) only has to be above 0. The filler value 1 passes that test. So a nucleus beside a cell the file never filled gets M(neighbour)+p1−M, roughly minus one whole nucleus mass. The tracer reads that as unbound. The fix is to use the same 0.1*u_keV threshold on both sides. A cell with a missing neighbour then keeps its default of 0 instead of a huge negative value. I still need to check how the tracers treat exactly 0, since the comment only describes the >0 and <0 cases. Column 0 stays 0 and still fails the test.

The two-proton loop runs i from 1 and reads massTable[i-2,j]. On the first pass that is index -1, which throws. Starting the loop at 2 would fix the read, but it would also skip the second branch that marks no-data cells as unbound on row 1. So I will keep the loop bounds and add an i>1 guard to the separation condition. Row 1 still gets its no-data mark but never reads out of range. The comment there needs rewording to match.

Two smaller trace bugs. The Sp and S2p dripline setups reset fH to 0 but leave direction as it was. The walk probably starts in whatever direction the previous trace finished. I will reset it next to fH. In the S2p walk, one vertex forces tc.z to -0.3f, with a comment saying it sits on the one-nucleon layer. Every other vertex of Gizmos_4 uses ti.z, so this one pulls a single point off the line's plane. It should use ti.z as well, and the comment can go.

A test should run the parsing under a comma-decimal culture and check that p1, p2 and a sample table entry equal their invariant values. It should build the two-proton separations without any exception at Z=1. It should check that a nucleus next to a filler cell gets 0, not a large negative energy, for each of the four separation kinds. It should check that every Gizmos_4 position shares ti.z. Finally, running two traces in a row should give the same first segment as running the second one alone.